Workspace pages should appear as tabs in a tab view, so users can see which areas are open and switch between them directly. A page's very first load should also be cancellable and superseded exactly like any later reload of that page.

Right now every WorkspacePage builds its ScrollViewer with Visibility set to Collapsed. The window then shows the active page by flipping visibility across all the scroll hosts. With a tab view, each page's Scroll becomes the content of its own tab, and the tab view decides which one is visible. If I kept the Collapsed default, a freshly opened tab would render blank until something un-collapsed it. So I drop that initializer and rewrite the doc comment to say the scroll host is the tab's content. The code that toggles visibility, and the code that creates tabs, still need updating; I'll check those callers.

Cancellation starts out null and is only set once a load begins. That means the first load has nothing to cancel, and every place that cancels it probably needs a null guard. Initializing it with the page gives every load a source to cancel and replace. A test should check that a new page's tab shows its content, and that starting a second load cancels the first and drops its results.